The archive viewer has two problems. In zip archives, folder entries (paths ending in "/") now come through but are not recognised as folders. Extracting crashes outright when 7-Zip cannot be found or launched. It should show a failure message instead of throwing, and the wait cursor should not stay stuck.

ZipEngine.List now returns directory entries too, with the inner path ending in "/". The loop that builds ArcEntry objects copies x[0] straight into Path, so a folder shows up as a path with a trailing slash and is never flagged as a directory. I'll strip the trailing slash for Path and set IsDir from whether the raw path ends with "/". Grouping and counting of folders then work on clean names. The viewer test expects "3 个文件夹", which probably depends on this.

In the extract routine, SevenZip.Run is called after the cursor is set to WaitCursor. If the executable can't be started, for example because PATH is empty, the exception escapes and the cursor is never reset. I'll wrap only that call. On an exception I reset the cursor, show "解压失败：" with the message, and return. The exit-code handling after it stays the same. The test clears PATH, answers the dialog, and asserts that the cursor is back to Default.